Several module controls call GetReadCommandList and ParseCommandReplies with named arguments whose labels (isSilent, IsStatusBlock, statusReq, qsStatus and others) probably do not match the real parameter names. The project may fail to build, or the labels mislead readers about the flag's meaning. Call sites should compile and read consistently.

In this control, GetReadCommands and GetStatusCommands both call config.GetReadCommandList with the module config, isLoaded, agDevice and a comparison against DeviceReadType.Cache. They then add a final boolean named isSilent, false for a normal read and true for a status read. Other controls label that same trailing flag differently: IsStatusBlock, statusReq, qsStatus, saveInDAT. They do the same with ParseCommandReplies: parseRawCmd, readOptional. At most one of these can match the real parameter name, so the rest probably do not compile. Even where one compiles, the label claims a meaning the method may not have.

I could rename every label to the true parameter name. Passing the values by position is simpler, though, and ends the drift for good. What I have to check is that the order stays the same, so the flag still lands in the fifth slot, false for a read and true for status. A build plus a test asserting that status requests pass true and full reads pass false would pin this down.